Nothing tests leaving a treasure hunt part-way through. When a later hunt (not the day's first) is started from the menu and the player taps the HUD's back button, the game should return to normal play. The camera should be unlocked, the hiding tile gone and the back button hidden. The Ralratec should then come out of hiding and still respond to a tap by going into feeding. I want a test that pins this down so a hunt can't strand the player or the Ralratec. The plant test that still leaves the plant by pinching should use the device's back instead.

Right now the only hunt test builds its whole setup inline. It starts with a selected Ralratec that has already treasure-hunted today and is ready as a CheeriePie. It taps the hunt's menu item and checks the HUD is in HideSeek. It waits for the prompt, taps FindButton, and checks the hunt panel is open. Then it polls up to 1200 frames for Model.HideSeekRalratecModel before testing that only the right tile pays out gems. The back-button path out of that same state has no coverage at all.

A second test needs exactly the same starting point. Copying about fifteen lines of setup would let the two drift apart. I'll pull the setup into a static helper and move the intent comments into a summary on it. The helper returns the RalratecActor that StartWithSelectedRalratec hands back, because the new test has to tap that actual actor later. I'm not making this a parameterised test, since the two tests check different outcomes after a shared start. I'll also move the NotNull check on the hide-seek model into the helper. If the polling loop runs out without a Ralratec hiding, both tests then fail at the setup step, not with a null reference later on.

The new test reads the hiding tile before leaving and waits two seconds. It finds the back button by its instance name, "BackButton(Clone)", under the HeadsUpDisplay, and asserts that the tap really lands on that object. After a short wait it checks four things: the mode is back to Game, CameraManager has no locked object, the tile compares equal to null (the Unity destroyed-object check, as the gems test already uses), and the back button is inactive. Then it waits longer so the Ralratec can come out of hiding, taps it with the care tests' touch helper, and expects the camera locked on it in RalratecFeeding mode. That last step is what proves the Ralratec plays on instead of staying stuck in hide-seek state. The wait lengths are guesses at what the animations need, and I still need to confirm the five seconds are enough for it to come out of hiding.

In the plant test elsewhere, the local PinchTogether helper was only there to leave the chicken plant. I'll drop it and send the Escape key, which probably acts as the device's back. I'll also add an assert that the camera has unlocked before the plot is tapped, so a failure shows up there and not as a confusing mode mismatch later.

Together these should pin down three things: the back button works inside a later hunt, it cleans up the tile and the camera lock, and normal interaction with the Ralratec comes back afterwards.